The UI test helper that drives the print-range dialog step by step does not work when a step opens a modal form, such as the graph window, under Mono/Xvfb. Mono fires no timer tick while another tick is still running, so the script stops as soon as a step blocks. Later steps may also run against the wrong window, or find that no form is active, because Xvfb has no window manager. Tests need to be able to say that a given step targets the graph once it is visible, while every other step waits until the range dialog is idle. The leftover debug logging to /tmp/t.log should also go.

Today the Timer tick in the run helper calls fncDialogs_Answer. If the queue is not empty, no message box is pending and gFrmプリント範囲 is visible, it dequeues the next step and calls it straight from inside the tick. That is fine when a step returns quickly. When a step presses a function key that shows the graph modally, though, the call does not return until that form closes. On Mono no further Tick arrives while one is still executing, so the following step (the one meant to act on the graph) never runs, and the helper only gets out through the 1500-tick "stuck" branch. The tick also appends a line to /tmp/t.log on every pass. That was leftover debugging and I am removing it.

My plan is to move execution out of the tick. The tick decides that a step is ready, dequeues it, and posts it with gFrmプリント範囲.BeginInvoke, so it runs from the message loop, which keeps pumping inside a modal form. A blnPending flag stops the tick from posting a second step before the first has started. An intRunning counter records how many steps are currently executing, including ones suspended under a modal ShowDialog, and it is decremented in Finally so that an exception still unwinds it. Exceptions are still stored in exStep and force intTicks to 1500, so they fail fast as before.

Readiness now depends on what the step targets. Steps are plain Action delegates, so I am tagging graph steps with a wrapper, OnGraph, that records the delegate in a HashSet and returns it unchanged, which lets test arrays keep their inline Sub() syntax. fncReady requires the range dialog to be visible in every case. A tagged step then waits for gFrmグラフ.Visible. Any other step waits until intRunning is 0 and the graph is not visible. Because I check with queue.Peek before dequeuing, a step never leaves the queue early. Set membership relies on delegate equality (same target and method), and that holds because the same instance returned by OnGraph is what ends up in the queue.

Under Xvfb nothing activates a newly shown form. Before each step runs, I activate the last visible form in Application.OpenForms, standing in for what a desktop would do, so that key handling and focus behave as they would normally. Last throws if no form is visible, but the range dialog being visible is a precondition, so there is always at least one.

In the RangeDialogTests file, the step that reads gFrmグラフ.Visible and presses F1 on the graph has to be wrapped in OnGraph, and other tests that act on the graph probably need the same treatment. The test should pin down that the graph step actually ran while the graph was up (blnGraph true), that the error message and flag still come through, and that the run finishes without reaching the stuck timeout.